Polyline vertex labels are unreliable when updated from another thread while the model draws. A label change can race with drawing, which can throw mid-frame or pair a label with the wrong vertex. If there are more labels than points, drawing indexes past the point list. Separately, the line width comes out far too thin because the metre-to-centimetre conversion is wrong. Labels should update and draw consistently, and lines should render at their configured diameter.

Today setVertexLabel writes into vLabelList without taking any lock; its own comment says so, unlike setVertex. The drawing code walks vLabelList with foreach, also unlocked, and indexes polyline.m_vPoints[i] for each non-empty label. It never checks that i is in range or that the point is non-null. A concurrent label write can therefore invalidate the enumerator or change the label set partway through a frame. A label list longer than the point list, probably because a resize has not yet reached the polyline, indexes out of range. Since SetPoints already reads v under its lock, the consistent fix is to guard vLabelList with the same lock on v. That covers both the write in setVertexLabel, including its Count check, and the whole label loop in drawing. A separate lock object would not order label writes against vertex writes. I also skip any label whose index is at or past m_vPoints.Count or whose point is null. That still advances i, so later labels keep their pairing. Setting dirty can stay outside the lock.

The dirty branch sets m_dLineDiameter_cm from diameter_m * 0.01, but metres to centimetres is times 100. Tests should cover a concurrent setVertexLabel during a draw, more labels than points, a null point, and the resulting line diameter in centimetres.